The test helper that starts the main form leaves state behind from earlier tests and does not match a fresh program launch. Recording modes carry over from one test to the next. Background work has no UI context to report through, and the ffmpeg path is not set. Each test should start from the defaults of a fresh process, so that recording tests are reliable.

The Start helper creates a new cErrorLog, calls Program.InitializeSettings, then shows a new frmMain and pumps messages. Program holds static flags, and every test in the process shares them. If one test switches to audio-only, webcam or microphone recording, the next test inherits that. So before InitializeSettings I reset bAudioOnly, bRecordSpeaker, bRecordMic, bFullScreen, bWithoutTaskBar and bRecordWebcam to the values a new process starts with. I still need to confirm those defaults against where Program declares them.

Under Application.Run the UI thread gets a WindowsFormsSynchronizationContext. The tests never call it, so background recording work has nowhere to post its progress. I install one by hand rather than running a real message loop, because Pump already drives messages. Tests also need ffmpeg.exe found beside them, in the test base directory, the way the program finds it beside itself. I set sFFMPEGPath after InitializeSettings so it overrides whatever settings load. A test should show that recording after an audio-only test still starts in full-screen speaker mode.